Two problems in NetworkManager. First, if a new request reuses the tag of an older one, the older request's cleanup can drop the newer one from tracking, and the newer request can then no longer be aborted. Second, the SNS bind call writes its whole request body, auth token included, to the log. Tracking should only lose a request once that request has finished, and the log should leave out the token.

Today removeRequest looks up the tag in _HttpRequests and removes the entry whenever one exists. Its doc comment even says that if a newer request with the same tag was added, that newer entry is removed. Cleanup runs after the callbacks, so a request that ends late wipes out its replacement, and later abort-by-tag calls find nothing. I'll only remove the entry when the stored request's State is at or beyond HTTPRequestStates.Finished. That leaves a live replacement in place and still clears entries that are done. I'm assuming the enum puts finished, error, aborted and timed-out at or after Finished; that ordering needs checking. Comparing request identity would be tighter, but removeRequest gets only the tag, so the state check is the smallest change. A test should start two requests under the same tag, let the first one finish, and then show that the second can still be aborted.

For the bind call, I'll log only snsplatform and stop logging postBody, because the body holds authToken.